Several test classes each carry their own copy of the same setup code: walking from the menu into a playing mission, and aiming the camera at a point by drags. The copies can drift apart. Tests should share one version of these steps, so that a fix or a change to the menu flow lands in one place.

In AdsTests, the pause test builds its own Driver on a fresh data folder. It waits, marks every tutorial complete, taps btStoryMode and then btMission, touches the screen, and taps btPlay, with short waits between the steps. GunnerTests already has enterMission and playMission for a returning player with the tutorials done, and its playMission goes on from enterMission with the same touch. These look like the same walk, but I still need to check that the waits and taps inside enterMission and playMission match what the pause test expects before it taps btPause. GunnerWeaponsTests also keeps a private copy of aimAt along with its delta helper, and GunnerTests has its own aimAt.

I will make enterMission, playMission and aimAt internal rather than move them into a new helper class, because GunnerTests is where they already live. The pause test then calls GunnerTests.playMission. GunnerWeaponsTests drops its copy of aimAt and its delta helper, and every call to aimAt there becomes GunnerTests.aimAt. Before I delete delta, I have to confirm that nothing else in GunnerWeaponsTests still uses it. The ad test's own assertions should stay the same: ad 11 is asked for once after five seconds paused without a touch, and a touch restarts the wait.